Pinging a 1.7+ server often shows wrong or missing status and player info when the server's reply arrives in more than one piece. Servers that resolve only to an IPv6 address cannot be pinged at all. The launcher should read the complete reply and reach servers over either address family.

In the read loop, a first byte of 0xFF means the legacy reply, and its length comes from received_data[2]. Any other first byte makes the loop break straight away, so for the 1.7 protocol it parses whatever the first read returned. If the JSON comes in two TCP segments, it is cut off. Instead of breaking, I will decode the leading VarInt (7 bits per byte, continuation bit 0x80). The expected length is then the packet length plus the number of VarInt bytes, and the existing loop keeps waiting until that much has arrived or the timeout hits. Decoding the prefix is better than sleeping longer or reading until the socket closes, because the protocol already states the size.

Separately, new TcpClient() with no arguments probably defaults to IPv4, so an IPv6 address fails. I will construct it with Address.AddressFamily here and in the other status check. A test should send the 1.7 reply in two writes with a pause between them and still get the version and players.